Lines with unquoted fields in delimited import files are rejected as unparsable. Any field that holds a value and is not wrapped in quotes makes the whole line fail. Unquoted values should split on the delimiter just as quoted ones do, so ordinary CSV rows import.

When the section under check does not start with a quote, the code builds a regex that is a character class holding only the escaped delimiter, "[{0}]". That matches the delimiter itself, wherever it first appears. The check that follows treats the match as the field. It needs the match at index zero and the character at matchLen to be the delimiter. For "abc,def" the delimiter is found at index 3, so matchIndex is not zero and the line is rejected. Only an empty leading field followed by a second delimiter passes. The fix is to make the unquoted pattern match the field content, with "^[^{0}]*" anchored at the start, just as the quoted pattern does. Then the existing index-zero and trailing-delimiter test applies to both cases unchanged. I also reword the comment so it speaks of a match rather than a delimiter.

There is an edge case I need to look at. The new pattern can match zero characters, so it always succeeds, and the !quotedMatch.Success branch is never reached for unquoted text. That branch probably handled the last field, where no delimiter remains. If the final field has no trailing delimiter, sectionToCheck[matchLen] reads one past the end. So I must confirm the surrounding code returns before this point for the last field, or guard the index. Tests should cover "abc,def", a leading empty field such as ",x", an unquoted last field, and mixed quoted and unquoted fields.